Each test class in the game's test project keeps its own private copies of the same small helpers. These cover building inactive GameObjects, parenting children before adding components, and running a test against a throwaway PlayerPrefs file. The copies drift apart and clutter the tests. One shared set of helpers should serve every test class.

This test class defines a private generic Inactive<T> that creates a GameObject, deactivates it and adds a component. Other test classes carry near-identical copies of Inactive and Child. Some also repeat the PLAYERPREFS_PATH setup with its try/finally, and only some of those call Host.Reset in the cleanup. A single static helper class in Game.Tests, brought in with a using static directive, lets the call sites stay exactly as they are. That is simpler than a base test class, which would force an inheritance change on every class.

Here I only need to drop the private Inactive<T> and add the using static line. The shared version must keep the same behaviour: the object is deactivated before AddComponent, so Awake does not run early. I'll check that no other local helper's name now clashes with an imported one. The existing tests in this class that call Inactive<T> should pass unchanged, and that confirms nothing moved.